The test harness's scene loading assumes the game's page request finishes during startup. Now that the game fetches the page in the background, tests that load through a serving proxy check ad and shop state before the reply arrives. Loading should wait for that reply. Derived tests also need to start their own local listeners, for example one that never answers.

Today Load sets the default web proxy, loads scene 1, runs one frame and returns. That was enough while Player's Start fetched the page synchronously. Now the fetch runs on its own background thread, so adrequest can still be empty when Load returns. Assertions such as whether videoShop's collider is enabled, or whether an interstitial is shown, would then depend on timing.

I'll have Load spin until the Player's adrequest is non-empty, with a 10000 ms limit. adrequest is private, so I read it through reflection rather than exposing it on Player. It now starts as string.Empty, so reading its Length won't throw. When internet is null, the request goes to Nowhere and stays empty, so I skip the wait. If a given proxy answers with an error, the field stays empty too and the wait runs to its limit. That is probably worth keeping in mind for those tests. I'll also make Listen protected, so a derived test can set up a proxy that never answers and check that loading the scene returns quickly.